When the server dies while the main window is open, the client should show a "Connection to server lost." message and close once the user dismisses it. On Mono, the other windows can stay disabled after the dialog goes away, so the app gets stuck instead of closing. This flow needs to work and to be covered by a test.

Today the button handler in Britetec.VidosLite.MessageBox reads the DialogResult from the sender's Tag and then only calls Dispose(true), on the belief that disposing ends ShowDialog. That does end the modal loop. But Mono re-enables the other windows only when a shown dialog is closed, not when it is merely disposed. So after the "connection lost" box is dismissed, the main form probably stays disabled and never finishes closing. The fix is to call Close() before Dispose(true) in that handler, and to update the comment so it explains why. Setting DialogResult alone would not change how Mono treats disposal, so an explicit Close() is the direct cure.

The test starts MainForm against a real server and shows it. It then runs a WinForms timer that polls Application.OpenForms for our MessageBox. When it finds one, it records the box's Text and clicks its AcceptButton. Polling is needed because the box appears modally and on its own schedule. The test then kills the server, waits for form.IsDisposed, and asserts that the text is "Connection to server lost.". It also stops the timer once the box is found.